When the Insert custom function runs on composite item configurations, any broken rules it produces are thrown away and the caller gets null. Callers cannot tell that validation failed. The broken rules should come back as the function's result so callers can report or react to them.

In the CustomFunction dispatch, the Insert case checks that parameters[0] is a collection of CompositeItemConfiguration using ParameterVerifier.VerifyParametersEnum. It then calls this.Insert with that collection and breaks without setting returnObject. The comment says plainly that broken rules from Insert are dropped. Insert probably returns its broken rules, but the dispatch ignores the value, so every caller sees null whether validation passed or failed. The fix is to assign the result of this.Insert to returnObject, the same way the other cases presumably return their results, and to change the comment to match.

Callers of this custom function that expect null may need a look, though a non-null result should not break code that ignored it before. I should confirm what Insert returns when there are no broken rules: null or an empty collection. A test should call the custom function with an invalid configuration and check that the broken rules come back. It should also call it with a valid one and check the result is empty or null, whichever Insert actually returns.